The fixed-term investment maturity view has two problems. First, the maturity date range is sent to SQL Server as month/day/year text, so whether the filter works depends on the server's date settings: it can fail or pick the wrong dates on a server set up for day-first dates. Second, paging goes wrong on a short last page. That page shows rows from the page before it, so users see the same investments twice. The date filter should work on any server, and every page should hold only its own rows.

The where clause is built by converting fromDate and toDate with ToString("MM/dd/yyyy") and putting the text between quotes. SQL Server reads that string according to the session's DATEFORMAT or language, so it is ambiguous. The unseparated yyyyMMdd form is always read the same way, so I'll switch both dates to it. The BETWEEN bounds stay day-only strings, so how times of day at the upper bound are treated should not change.

The paging query nests three TOPs. The inner query takes TOP pageSize*startPage in sort order. The middle query takes TOP pageSize of that in reverse order, and the outer query puts the rows back in order. When fewer rows exist than pageSize*startPage, the inner set is short, but the middle TOP still grabs pageSize rows from its tail, and some of those belong to the previous page. I could compute the real row count first and shrink the page size, but that costs an extra round trip. Instead I'll add ROW_NUMBER() OVER the same strSortOrderColumn inside the innermost select and filter T1 on RowNumb > pageSize*(startPage-1). The numbering follows the inner ORDER BY, which ends with the InveID key, so it is deterministic. On page one the filter is RowNumb > 0 and removes nothing. RowNumb is not in strSelectCol, so the outer column list and the result shape stay the same. The shared paging builder elsewhere uses the same three-TOP pattern with orderBy1, so it needs the same fix, including its join branch.

The tests compare the exact SQL text, so they need updating. For page 3 with a page size of 5, the test should expect TOP 15, the ROW_NUMBER clause, "WHERE RowNumb > 10" and the dates '20250101' and '20250331'. The PPF maturity test for the shared builder should expect the same kind of row filter.